The example workbench launcher loads a project and runs scripted steps, but cross-reference objects have no manager behind them. Any step that touches cross references cannot be handled in this example. The launcher should support cross references the way a full workbench host would.

Right now the entry point enables visual styles and loads HmiProjectData from the first argument. It builds a Workbench from that data, copies the remaining arguments into a steps array, and calls RunStepsWhenShown. Nothing registers a manager for CrossRefObject on workbench.ManagerHost. So when a step or view asks the host for the manager of that type, there is probably nothing to hand back, and cross-reference work fails or does nothing.

The fix is to register a CrossReferenceManager, built with the workbench, under typeof(CrossRefObject) on ManagerHost. This needs a using for the CrossReference namespace. It has to happen after the Workbench exists and before the steps run, since the steps may need it. I register it here in the example host and leave Workbench itself alone, so the framework doesn't pick up a hard dependency on cross references. A test should run a cross-reference step through this launcher and check that the host resolves the manager for CrossRefObject.